The customer intent page contains local variables whose names don't match what they hold. The array of a customer's intended rooms is named as if it held first-contract data, apparently a leftover from another page. The house-type data-access object has a misspelled name. Anyone reading the intent binding or edit code is misled about what data is involved. Similar mismatched names appear on other pages, such as competitor buildings, question sheets, runtime parameters and error lookups. I want these names to describe what they hold, with no change in how any page behaves.

On this page, the block that fills the house fields creates a HouseTypesDB and stores it in objHousTypeeDB. The name has a transposed, doubled letter. That object fetches objHouseTypeDetail by objHouseDetail.nHouseTypeID, and the house type code box is filled from it. Further down, two places query CustomerIntentDB.GetCustomerIntentInfo with sFields, sConditionName and sCondition. Both put the result in a CustomerIntentDetail array called aFirstContractDetail. The first place logs the array, checks it for null and converts it to a DataTable through ArraryToDataTable. The second logs it, checks it for null, fills txtHouseID, txtPrecedenceLevel and txtRemark from element zero, and then calls GetHouseInfo.

Nothing here is broken at runtime. The problem is readability. "FirstContract" says nothing about customer intents and sends a reader looking for contract logic that isn't there. It was probably copied from a contract page and never renamed. The misspelled house-type name is less serious, but it is easy to confuse with the correctly spelled objHouseTypeDetail right beside it.

I'll rename the array to aCustomerIntentDetail in both methods and the data-access object to objHouseTypeDB. I considered going further, since the two intent queries repeat the same field, condition and logging setup and could share a helper. That would change the structure and how errors travel, and it mixes a cleanup with a refactor. I'll keep this strictly to renaming so it can be reviewed line by line and checked by inspection.

These are locals in separate methods, so each method's declaration can be renamed on its own without clashing. Every use in each scope has to change together: the declaration, the TraceDebug.nWriteLog call, the null check, the conversion call and the three element-zero reads. The typeof(CALDETEC.Common.Data.CustomerIntentDetail) arguments, the log message strings and the GetHouseInfo call stay exactly as they are. Local variable names aren't visible to reflection, so ArraryToDataTable and the logger behave the same.

The same copy-paste naming appears on other pages, and I'll fix those in the same pass.
- The competitor building update holds a CompetitorBuildingDetail in stcDepartment.
- The question sheet insert and update methods hold a QuestionSheetsDetail in aRoomPriceDetail.
- A dropdown filler in the customer info area stores RunTimeParameterDetail results in objUsers.
- An error-message block names an ErrorInformationsDB strErrcode and its detail strErrtext, as if they were strings.

Each gets a name matching its type: stcCompetitorBuilding, aQuestionSheetDetail, objParameters, and errDB with errDetail. The same rule holds there: rename every use in scope and leave logic, log text and method calls alone.

No new behavior needs a test. The checks are that the project still compiles and that each page works as before. On the intent page, the grid binds the same rows for a customer, and editing an intent fills the same house ID, precedence level and remark. On the other pages, the competitor building update, question sheet insert and update, the parameter dropdowns and the database error alert work as before. A search for the old names across these files should find nothing left behind.